A radial gauge with an inner vertical gauge added at its default size should visibly draw that inner gauge, and changing the inner gauge's value should change the rendered output. This behaviour needs test coverage so that rendering regressions in inner vertical gauges get caught.

The existing tests in GaugeJobsTests build a radial gauge through CreateRadialGauge, paint it, and use CountDifferences to check that a change produces a visible difference in pixels. None of them checks the case where an InnerVerticalGauge is added to the radial gauge's InnerGauges without an explicit size. Because of that, the inner gauge could quietly end up drawn at zero size, or not drawn at all, and no test would fail.

I'll add a fact that creates the radial gauge, adds a default InnerVerticalGauge, and sets the inner VerticalGauge's MainScale.Max to 100. It paints once to establish a baseline, then sets MainValue to 80 and asserts that more than 20 pixels differ. Counting pixels, rather than asserting on layout sizes, pins down the observable result: the default-sized inner gauge actually renders and follows its value. The threshold of 20 stays loose enough to avoid brittleness from anti-aliasing.